The password validation in the change-password control uses throwaway names like str1, str2, bytes1 and str1b, so it's hard to tell which value is the new password, which is the repeat, and which is the Latin-1 round-tripped copy. Rename these locals to say what they hold so the checks are easy to review. Behaviour must not change.

The handler reads pbPassword and pbRepeatPassword and encodes each with iso8859_1_encoding. It then decodes the bytes back and compares each result with the original. A difference means some character was replaced by a fallback, so it shows CHANGEPWD_INVALIDCHARS_TEXT and clears newPwdValid. If that check passes, it tests whether the two entries differ or whether the new one equals pbPresentPassword.Password. With names like str1, str2b and bytes1, a reader has to trace every assignment to see which comparison is which. That makes it easy to overlook a slip, such as comparing the repeat against the wrong round trip.

I'm only renaming locals: newPassword, repeatedPassword, their byte arrays, and newPasswordRoundTrip and repeatedPasswordRoundTrip. I'm not pulling the round-trip check into a helper. A helper would be cleaner, but it would widen a change that should be trivially reviewable. The conditions keep the same operands in the same order, and the existing comments and status calls stay as they are. Nothing outside this method uses these locals, so nothing else needs to change. The method's tests probably still apply unchanged. They should confirm that a non-Latin-1 character in either box gives the invalid-chars status, that mismatched entries leave newPwdValid false without any error text, and that reusing the current password is rejected the same way.